Opening a conversation in the chat screen pulls in its entire message history at once, for both chat and SMS threads. Long threads are slow to open and fill the view with old messages nobody asked for. A thread should open on its most recent messages only, with a "load earlier" control that pulls the next older batch in above the current ones. The control should go away once the start of the thread is reached. Messages must stay in chronological order throughout, including after the user sends a reply and reopens the thread.

Right now `OpenConversationAsync` in `ChatViewModel` switches to the thread pane. It then calls `GetSmsMessagesAsync(row.Id)` or `GetMessagesAsync(row.Id)` with nothing else, so it gets whatever the service returns for the whole conversation. After the await it checks that the user has not opened a different thread in the meantime. It compares both the conversation id and the thread type, because a chat and an SMS conversation can share an id. No call limits how much comes back, so opening cost grows with the length of the thread.

I'll pass a page size of 50 to both fetch calls so a thread opens on its newest page. The view model then needs a way to ask for the page before the oldest message it holds, and a flag that says whether an earlier page might exist. I prefer an explicit command over scroll-triggered loading. It is simple to bind and to drive from a test, and it keeps the view model free of scroll-position logic. For the flag, the plain rule is to show the control while the last fetch came back full and hide it when a fetch returns fewer than the page size. When a thread has an exact multiple of 50 messages, that rule leaves the control showing for one extra press that returns nothing. I can accept that for now.

Ordering is the edge case I worry about most. A "newest 50" query is naturally newest-first, but `Messages` has to stay oldest-first. An older page has to be inserted at the top, not appended, and I must not lose the messages already loaded. The stale-open guard also has to cover loading earlier messages. If the user switches threads while an earlier page is in flight, that page must be dropped and not merged into the wrong thread. After a send, the outbound message should be the last item, and reopening the thread should still show it last.

Other pieces have to change with this. The chat service methods need a limit and probably a "before" cursor. The server endpoints behind them need to honour both, and I still need to look at what the SMS and chat stores support. The view also needs a bound "load earlier" button.

For tests, I'll write a fresh SMS thread with 52 inbound messages. Opening it should show m3 through m52 with the control visible. Running the load-earlier command should give exactly m1 through m52 in order, with the control hidden. I'll also extend the existing SMS round-trip test to receive two texts. It should check that the conversation row's snippet is the newer one and that the thread lists both in order. It should wait until the last message is the sent "Thanks!" marked "sent". Finally, reopening the thread should give all three bodies in order, which pins down both the server ordering and the stitched page.